When a post uses the forum's bracket codes, the resulting HTML often breaks if a value contains a space or other special characters. A font face like "Times New Roman" gets cut to "Times", and a media link whose path has spaces or query parameters loses part of its address, so Director, QuickTime, Media Player and RealPlayer embeds fail to load. Color, font and emoticon tags have the same weakness. Values taken from the post should come through whole in the generated markup, so that posts render as written in every browser.

The conversion routine runs a series of regular expression replacements over _CodeStr, turning bracket tags into HTML. Several replacement templates put a captured group straight into an attribute with no quotes. Examples are src=$3 and value=$3 in the DIR, QT, MP and RM media templates, color=$1 and face=$1 in the font templates, the emoticon image src, and the size=$1 produced by the [font=...] pattern. The FLASH template already wraps $2 in escaped double quotes, and the code block's STYLE attribute is quoted the same way. So the file already uses quoted attributes in places, and the other templates just never got the same treatment.

The cause is plain HTML parsing. An unquoted attribute value ends at the first whitespace, and characters such as ">" or "=" inside it confuse browsers. The capture groups are broad. For media, (.[^\[]*) takes everything up to the next "[". For color and face, (.[^\[]*) does the same. For [font=...], ([^\[]+) does it too. A face name with spaces or a URL with spaces or an ampersand therefore comes out truncated or misparsed. The fix is to put \"…\" around every such interpolated group, matching the FLASH template. I'm not narrowing the regexes to forbid spaces, because that would reject legitimate input like multi-word font names instead of carrying it through.

I'm deliberately leaving the width and height substitutions unquoted. Their groups are ([0-9]*) and can only hold digits. The [size=...] pattern captures ([1-9]), so it can't break an attribute either. The center and left templates put a literal word into align. The glow table template puts its color and strength values inside an already quoted style string, so I'm not touching it here. The [color] pattern shows up twice, once near the code and face handling and again after the font and size handling. Both copies need the quotes, or the second pass could still turn any surviving [color] tag into unquoted markup.

There are a few edge cases. An empty capture cannot occur, since every quoted group matches at least one character. A value that itself holds a double quote would still end the attribute early. Quoting doesn't address that, and it probably needs separate handling on input. It is also unclear why [font=...] maps to a size attribute and not face. I'm only quoting it and leaving that mapping alone. The emoticon image path becomes "PostImg/emot/em$2.gif" as a whole quoted string. Its capture (.[^\]]*) runs up to the closing bracket, so the change also stops stray text there from spilling into other attributes.

Other converters in the project probably build HTML from bracket codes the same way. I should check them for the same unquoted interpolation so that output stays consistent across post, signature and message rendering. Anything downstream that inspects the generated markup, such as a filter or a comparison against stored HTML, should be checked too, in case it expects the old unquoted form. The final replace of "<I></I>" is unaffected.

Tests should feed representative tags through the converter and assert on the exact output. [face=Times New Roman]x[/face] should yield face="Times New Roman". [color=#FF0000]x[/color] should yield color="#FF0000" from whichever pass handles it. Each media tag with a URL containing spaces and a query string should keep the full URL inside both the param value and the embed src. A tag like [em12] should give src="PostImg/emot/em12.gif". There should also be a check that width, height and size still come out as bare numbers, and that the media tags are converted only when PostType is true.